This UI form still overrides its lifecycle hooks with protected methods that take a plain managed object. That no longer matches the IL2CPP-interop base form, so the project will not compile or hook up. The form should match the base signatures so it builds and its init, open and close callbacks run.

Right now this form, which has a mainTime TextMeshProUGUI field, overrides OnInit, OnOpen and OnClose as protected methods taking System.Object userData. Each one just forwards to the base implementation. The base form across the project now seems to expose these hooks as public and typed with Il2CppSystem.Object. Sibling forms are being moved to that shape, including ones that already used Il2CppSystem.Object but stayed protected. An override has to match the base's accessibility and parameter type exactly, so this file has to follow or it won't compile.

The smallest fix is to change only the modifier to public and the parameter to Il2CppSystem.Object on all three hooks. I'll keep the bodies as plain base calls. The OnClose isShutdown flag stays a bool. Other hooks in this form, probably OnUpdate as in one sibling, still need a look if they override base members. A compile plus opening and closing the form should confirm that the base calls still run.